The event-sink code spells out System.Windows.Forms.AxHost.ConnectionPointCookie in full, both where the cookie field is declared and where it is created. That is noisy and inconsistent with shorter naming. The type references should be tidier, with event wiring behaving exactly as before.

The class keeps a cookie field of type ConnectionPointCookie, which is null until CreateSink completes and which DetachSink later uses to disconnect. CreateSink builds it from ocx, eventMulticaster and the ShellBrowser.IJamShellComboXEvents interface. Both places use the fully qualified name System.Windows.Forms.AxHost.ConnectionPointCookie, which adds clutter without adding meaning. The class probably derives from AxHost or already imports System.Windows.Forms, so the short form AxHost.ConnectionPointCookie should resolve to the same nested type. I will shorten only these two references and leave the constructor arguments and the surrounding try/catch alone.

The one real risk is name resolution. If anything named AxHost is declared in the AxShellBrowser namespace or in another imported namespace, the short name could bind to it or become ambiguous. I still need to check that before relying on the shorter form. No behaviour should change. Any test only needs to confirm that the project builds, that events still arrive after CreateSink, and that DetachSink still disconnects the sink.